Links that come from any output other than the first are handled wrongly in the node editor. The curve is drawn to the source node's first output rather than the one actually linked. Dragging an existing link off an input tries to remove it from the first output, so the real link record stays behind. A newly made link can be recorded on a different output than the one dragged from. Each link should be drawn, created and removed on its own output. Two smaller problems also need fixing: minimized nodes should not respond to clicks on connectors they do not draw, and aborting a drag should not leave the node marked as dragging.

Today the editor assumes every link leaves the source node from output 0. In draw_connections, calc_outputconn_rect is always called with index 0, and a comment says so outright. In the press handler that picks up an existing link from an input, inconn_output_index_ is set to 0. On release, remove_input_for_output is called with 0, and a comment says this matches the press. For a source with several outputs, a link from output 1 or higher is drawn to the wrong spot. Detaching it also asks output 0 to drop a target it may never have held, while the real entry on the true output is left in place.

Creating a link has a related fault. The commit code calls add_input_for_output with source_index_, not outconn_output_index_. Its doc comment says it is only read there, so it looks like a stale field that has no tie to the connector the user dragged from. I'll pass outconn_output_index_, which records the output the drag started on, and delete source_index_.

The real gap is that the target side does not store which output feeds an input; all I get back is the source node. So I need to work it out from the source's side. I'll add a helper that walks the source's outputs, skips any whose output_type differs from the target input's type, and scans input_for_output for the target node. It compares by native_ptr, because the wrapper objects may not be the same instance, and it uses a null-conditional because a slot may be empty. It returns the first match, or 0 if nothing matches, which keeps the old behaviour as a fallback. The same helper serves both the curve endpoint and the press handler, so drawing and removal always agree on one output. On release I capture inconn_output_index_ into a local before the fields are cleared, as is already done for the node and input index.

There is one edge case. If a source feeds the same target through two outputs of the same type into different inputs, the helper cannot tell them apart and picks the lower output. Both the drawing and the removal would then use that output. Matching on type narrows this down but does not remove it entirely. Fixing it fully would mean storing the output index on the input side, which is a larger change to the node model than this calls for.

The hit test loops over output_count and input_count whatever the node's state. Yet draw_connections only places output endpoints when minimized() is false, and per the task a minimized node draws no connectors. So clicks on a minimized node can land on invisible connectors. I'll treat both counts as 0 when the node is minimized. abort_capture_mode leaves the node where the drag put it but, by its own doc comment, does not clear the dragging flag. That can leave modpossize_source_node_ stuck as dragging, so I'll call set_is_dragging(false) when that node is set and update the comment. Other callers of these paths probably need a look to confirm nothing relied on the flag staying set.

Tests should use a node with at least two outputs and link from output 1. They should check that the curve ends at output 1's connector rect, and that detaching by dragging from the input empties output 1's list and clears the target input. They should also check that a fresh link drag records the target on the output it started from, and that the fallback returns 0 when no output refers to the target. Finally, they should confirm that a minimized node yields no connector hits, and that aborting a move or size capture leaves the node no longer dragging.